The ladder movement code in BCR_TPS_PathNode probably no longer compiles because a local name in the switch over the ladder move states collides with another declaration in the same switch. Resolve the clash so the project builds again, without changing how characters climb ladders.

When the ladder move starts, the case sets m_ladderMoveState to LadderMoveState.UpLoop. It then builds a local ladderEnd: it copies the current node's position and sets y to the destination node's y minus 1.9f. It passes that to StartLadderSectionMove with a 0.0f argument. In C#, every case section in a switch shares one declaration space. So if another case in the same switch also declares a local called ladderEnd, the compiler reports a duplicate local. That is probably the situation here, but I still need to check the other ladder cases to confirm it.

The smallest fix is to rename this local to ladderEnd1 and leave its value and the call unchanged. Wrapping each case body in braces would also work. It would touch more lines and change the style of the whole switch, so I'm not doing that. Nothing outside this case needs to change. The checks are that the project compiles and that the upward climb still stops 1.9 units below the destination node.